When a decorator hook (a PreCall or PostCall method) has a value-type parameter, such as an int, that no argument of the wrapped method can fill, the generated call pushes null for it. That is invalid for a value type. Such a hook should instead receive that type's default value.

The parameter-list builder walks each helper parameter. It loads the first wrapped-method argument whose type is assignable to that parameter. If none matches, it emits Ldnull regardless of the demanded type. For a reference type that is fine. For a value type like int, pushing a null reference where an int32 is expected produces invalid IL, so a hook such as After(int pNum) on a void Log(string) method breaks. I want it to see 0 instead.

The simplest way to get a default of any value type in IL is to declare a fresh local of lTypeDemanded and Ldloc it. Locals are zero-initialised, so this works for primitives and structs alike, with no per-type constant emission or initobj on an address. Reference types keep the null path, and I update the comment to say so. A test should decorate an interface whose methods lack an int argument and assert the int-taking post hook logs 0. Another method should pass a matching int so the real value still flows through.